Standing in the toxic cloud without a mask drains oxygen far faster than the intended one tick every two seconds, because damage keeps stacking while the player stays inside. Oxygen should drop at a single steady rate. Leaving the cloud should fully stop the drain. This matters because players currently die almost at once.

In OxygenSlider, the no-mask branch runs every physics step and calls StartCoroutine(Damage()) each time. The existing comment says as much: loops pile up and oxygen drains too fast. Stopping is broken too. StopCoroutine(Damage()) is handed a fresh enumerator, so it stops nothing. Only clearing _isInOToxicCloud ends the loops, and only if Damage checks that flag. My fix is to use _isInOToxicCloud as a guard meaning "a loop is running". I start Damage only when the player has no mask and the flag is not yet set. On the mask path and in the reset path that sets the slider back to SliderMaxValue, I call StopAllCoroutines. I prefer that to keeping a Coroutine handle because it is simpler, and this component probably runs no other coroutines. That still needs a check.

The tests should pin exact values instead of "less than 2000". After the first tick the slider reads 1900, and it holds at 1900 until just past two seconds, then reads 1800. Taking the mask off again resumes at 1900 and drops after about 2.1 s. Walking out resets the slider to 2000. With DamagePoints at 1000, the player is still alive at 1.5 s and gone by 2.1 s.